When a measurement is accounted, the counter-match entry line is booked to the classification's discount account, the same account the participation line uses. That line should go to the classification's measurement account so the entry is recorded correctly in the ledger.

The counter-match line builder currently sets the account with GetDebitAccount(contract, classificationOfContract). For provider contracts that picks the classification's debit discount account, and for all others its credit discount account. The participation lines use that same helper. So the counter-match line and the participation line land on the same discount account, on opposite sides, and partly cancel each other inside one account. The counter-match line should instead carry the measurement value against the classification's measurement account. I'll assign classificationOfContract.AccountMeasurement directly and keep the nature logic as it is: Credit for provider contracts, Debit otherwise.

GetDebitAccount stays, because participation lines still depend on it. Its summary comment claims the counter-match line shares the account, so I'll correct it to say only participation lines use it. I'm not adding a provider/non-provider branch for the measurement account, because the classification exposes just the one AccountMeasurement. One edge case: if AccountMeasurement is empty on a classification, the line gets a blank account, so configuration data probably needs a check. A test should pin down that the counter-match line's Account equals AccountMeasurement for both provider and non-provider contracts, that its Nature is unchanged, and that participation lines still get the discount accounts.